In multi-rival levels, each rival is a random car from the pool, picked independently, so two picks can land on the same car. That car is moved again and its first placement is lost, so a level can show fewer rivals than it should. Every rival in a level should be a different car.

Today every level after level 1 picks each rival with Random.Range(1, 10), which yields 1 to 9, with no check against earlier picks. A repeat re-activates the same Oppent child and overwrites its position, rotation and maximumSpeed, so that start point ends up empty. I want a helper, RandomFreeCar, that returns an index from 1 to 9 whose car is not yet active. Every multi-rival pick uses it. Level 1 keeps Random.Range(0, 10), and I update its comment, which cites the old call for the other levels. The speed ranges stay as they are.

Skipping active cars depends on the pool being cleared before each race. Game.Start probably handles that, but it needs a look. The test should run levels 11 to 15 one after another, calling Game.Start before each, and assert that exactly five Oppent children are active each time.